The collision test that walks a collider's outline against a collidable's colour mask uses two scratch points named outlinePointTmp and outlinePointTmp2. These names give no hint that one holds the outline point in world coordinates and the other holds the same point relative to the mask's top-left corner, so anyone reading the bounds check or the row-major index has to work that out each time. Rename these locals so each name says which coordinate space it belongs to. Collision results must not change in any way. The chaser code has similar vague names and should get the same treatment.

The loop goes through CurrentCollider.OutlinePixelList. For each outline point it adds colliderTopLeftPoint to get a world position. It checks that position against the rectangle that starts at a_collidableWorldPosition, using inclusive lower bounds and exclusive upper bounds of width and height. It then subtracts a_collidableWorldPosition to index a_collidableCollisionColorArray in row-major order. The first temp holds the world-space point and the second holds the mask-space point, but the names only say "outline point, temporary", and the trailing "2" says nothing at all. I will call them absolutePoint and maskPoint. "Absolute" matches the existing "get absolute point" comment, and "mask" matches the comment about the row-major index into the mask.

A rename is the right size of change. I could fold the subtraction into a local int or compute the index inline. That would also remove a Point, but it changes the shape of code that lives on a per-pixel hot path, and it makes the comparison with the unchanged colour check harder to review. Both Points stay declared once outside the loop as Point.Zero and are reused. All comparisons, the index expression and the colour test against NormalCollisionColor, HitCollisionColor and AnchorColor stay exactly as they are, so the early exit on the first matching pixel and the None direction do not change. The two names must be replaced at every use, because leaving one old name behind will not compile.

The chaser update has the same problem. timeMsInBuffer is actually an index into m_positionCache, so it becomes cacheIndex. oldTimeMs is the time applied when m_timeToReset is set, so it becomes resetTimeMs. No new test is needed. Any existing collision tests, such as an outline point landing three right and two down in a ten-wide mask and reading element 23, or points just outside the right or bottom edge being skipped, should still pass unchanged.